When creating a temporary work directory fails after all retries, the thrown "failed to create temporary directory." exception says nothing about why. Whatever error actually caused the failures (permissions, disk full, bad path) should reach the caller, so failures can be diagnosed from logs.

The method loops up to ten times. Each pass builds a GUID-named directory under the temp path, skips it if the name already exists, and otherwise tries to create it, add it to context.WorkFiles and return it. Any exception from that attempt lands in an empty catch (Exception) and is discarded, then the loop sleeps 100 ms. When the loop runs out, a plain Exception is thrown with no inner exception, so the real cause, such as access denied or a full disk, is lost.

I'll keep the retry behaviour as it is. I'll record the caught exception in a nullable local and pass the most recent one as the inner exception of the final throw. Keeping only the last one is enough, since repeated failures are probably the same problem, and an AggregateException would change the thrown type. If every pass only hit name clashes, the inner stays null, which the constructor accepts. A test should force creation to fail and check that InnerException is the underlying error.